Several Tee symbols build the wrong geometry. PDB 851 moves port 1 when the branch angle changes. The branch nozzle on 851 and the run nozzle on 828 ignore the ports' seating or socket depths. 2119 sizes its branch body from the wrong port and insulates port 1 at the wrong diameter. 2434's run body runs into the plug. 862 insulates its ends at the wrong diameters. Each of these should follow its own port data and seat or face dimensions, so that placed tees connect to their pipes and clash checks stay correct. Regression coverage should hold each case in place.

The existing Tee tests cover 836 (the twin nozzle and insulated body centre) and the flanged insulated branch. They say nothing about the PDBs in question. As I read the symbol code, some of these variants build nozzles from a single port's data or from a fixed dimension. 851 appears to place port 1 along a run that depends on Angle, when port 1 should sit at its full Seat1toCenter whatever the angle. The branch nozzle there, and the run nozzle on 828, take only the seat distance and drop the SeatingOrGrooveOrSocketDepth that the port supplies. 2119's branch cylinder is probably sized from port 1 rather than port 3. Its port 1 insulation does not sit over that port's own flange, and 862 has the same problem at both ends. 2434's run body seems to reach past the point where the plug begins.

I fix each symbol at its own definition. A shared reworking of how all tees read port data would touch many PDBs that behave correctly today. Per-variant fixes keep the change small and leave the 836 expectations and the earlier flanged-branch expectations as they are. Other tests in the same effort (elbow arc start, ball and check valve nozzle positions, clamp lug insulation) follow the same rule: each piece takes its numbers from its own port or dimension.

The tests need to isolate each effect with distinct numbers. For 851 I give port 3 a nonzero depth and set Angle=1, then check that PNoz1 sits at -0.25 and that PNoz3's length is 0.2 plus 0.005. For 828 I give port 2 a depth of 0.02 and expect PNoz1 to span Seat1toSeat2 plus that depth. For 2119 and 862 I use ReducingPorts so that the port diameters differ; a body sized from the wrong port then fails visibly. I compare the insulation radii against flange diameter plus twice the insulation thickness, halved. For 2434 I expect the run length 0.95 × FacetoFace minus 0.02, which is where the plug starts.

There are a few rough edges to check. In 2434 the run body is read as a Projection3d under the name PNoz1, and I need to confirm that this is really the output the symbol emits under that key. In 862 the comment talks about ports 1 and 3, while the assertions read InsulatedPort2 and InsulatedPort3. I need to check which port each of those output names belongs to before I rely on the comment. Every length and radius assertion uses nine decimal places, so the formulas have to match exactly, not just approximately.